The version-check address in PhoneHelper can only be changed by editing code, so switching between the test and live servers means a rebuild. It should be settable per scene from the Unity inspector. Calling GetEventTrack and GetExceptionTrack is also noisy, because every argument has to be spelled out even when callers just want the usual values.

Right now m_CheckVerAdd is a private string with a hard-coded initializer. Unity does not serialize it, so the inspector cannot set it. That matters beyond the version check: GetEventTrack compares m_CheckVerAdd against a specific test address, probably so that events are not tracked against the test server. Marking the field [SerializeField] keeps it private in code but lets each scene or prefab pick the address. I prefer that to making it public, because the field stays encapsulated. One thing to keep in mind: once a scene saves the value, the saved value wins over the code initializer, so later edits to the default will not reach existing instances. I need to check the PhoneHelper objects in the scenes after this.

For the tracking calls, I give GetExceptionTrack a default of fatal = false, and GetEventTrack defaults of empty action and label with value 1. Existing callers that pass every argument, such as ContactUs_pre's "click_help" event, keep working unchanged. A test should confirm that a call to GetEventTrack with only a category behaves like passing "", "" and 1. It should also confirm the test-address comparison still follows the inspector value.